When a folder upload is paused while a file is mid-transfer and then started again straight away, the same file can end up uploaded twice, or the two runs interfere so that the task never reaches the Complate state. The behaviour we want is this. The run that was paused finishes the file it is currently sending and then exits. The resumed run uploads only the files that remain. Each file reaches the server exactly once, and the task ends Complate. Users pause and resume often, so duplicate files in the drive are a real problem.

The scenario I want to pin down is a folder upload on UploadTaskItemViewModel. StartUpload creates the remote folder through uploadFolder.do, then sends each file through upload.do and commits it through pan.do. StopUpload pauses the task. What still needs a look is how StartUpload's loop reacts when StopUpload and a second StartUpload both happen while the first thread is blocked inside an upload.do call. If the loop only checks a shared "stopped" flag or state, the second StartUpload probably resets that flag, so the first thread carries on. Then both threads walk the same file list, and a.txt or b.txt goes up twice. Fixing that probably means giving each run its own token or generation, so a stale run stops after its current file, and having the runs share progress on which files are done.

The test has to force that interleaving deterministically. A RouteServer handler answers uploadFolder.do with status 1 and id d9. For upload.do it sets an `entered` event and blocks on `release`, then returns a fileId. pan.do returns f9. The test builds a temp folder "资料" holding two small files. The first StartUpload runs on a task. The test waits for `entered`, calls StopUpload, launches a second StartUpload, sleeps 300 ms so the second run can get going, and then releases the server.

The assertions cover three things: both tasks finish within 10 seconds, the final UploadState is Complate, and exactly two upload.do requests were recorded, one per file. The count is what catches a duplicate. The finally block releases the handler so it can't hang, disposes the server, and deletes the temp parent directory.